The remote mouse pointer never goes idle while its position stays the same. Each redraw at an unchanged spot counts as fresh activity, so a pointer that has stopped moving stays on screen forever. The idle timeout should run from the last actual move instead.

At the moment, the draw routine copies myMouseCursor onto the bitmap whenever myMouseCursor is not null, myEndPos is non-negative, IsCursorOut is false and the local user is not the whiteboard owner. Every time it does that, it sets myReservePos to myEndPos and stamps myReservePosTicks with DateTime.Now.Ticks. That makes the idle timer depend on how often the screen repaints, not on whether the pointer moved. Repaints happen all the time, so the tick value keeps getting refreshed and the idle state, probably computed somewhere from myReservePosTicks, never arrives.

My fix is to update myReservePos and the ticks only when myEndPos is different from the stored myReservePos. The drawing itself stays unconditional. I want the timer tied to a position change, and the stored position is already available to compare against. I'm not adding a separate "moved" flag. A test should draw the pointer repeatedly at one position and check that the ticks stay frozen, then move the pointer and check that they refresh.